After buying a card in the shop, the next card is offered as though the player still had their coins from before the purchase. It can show a buy button for a card they can no longer afford. The next card should be judged against the coins actually left.

In the purchase handler, PickRandomItem runs right after the sold card is shown and reparented. That is before PlayerPrefs "coins", GameManager.Instance.PlayerCoins and the Coins text are updated. PickRandomItem probably decides between the buy button and the "need more" text using the current coin total. So it sees the balance before the purchase and can offer a card the player can no longer pay for.

I'll move the call to just after the coin update, before the coin animation plays. CloseDoors stays where it is, after isSold is set. The old comment relied on the bought card still being marked picked when PickRandomItem runs, so that it is left out of the next pick. I need to check that nothing between the old and new spots clears that flag. I also need to check whether CloseDoors depends on a new card already being picked.

The test should start with 200 coins and buy a card that leaves 100. It should then assert that AutoShootItem is the picked card, that there is no BuyItemBtn and that NeedMore is enabled. The existing last-card-sold check should then run with enough coins to click AutoShootItem and buy it, and still confirm the doors stay shut.